The adapter constructor in ZenreVik.Droid.Adapters has a misspelled optional parameter, `dropdownViewInitiazer`. Callers who pass it by name have to repeat the typo. Correct the spelling to `dropdownViewInitializer` so it matches the field it sets and the sibling `viewInitializer` parameter.

The constructor accepts a backing list, a view creator, a dropdown view creator, an optional `viewInitializer` and an optional dropdown initializer. It passes the backing list, view creator and `viewInitializer` on to base and stores the dropdown creator and initializer in `_dropdownViewCreator` and `_dropdownViewInitializer`. The dropdown initializer parameter is spelled `dropdownViewInitiazer`, which does not match the field or the naming of `viewInitializer`. I rename the parameter and update the single assignment that reads it. Behaviour stays the same because the value still flows into `_dropdownViewInitializer`.

In C# a parameter rename breaks any caller that uses the named argument `dropdownViewInitiazer:`. Callers that pass it by position are unaffected. I will search the project for that named-argument spelling and fix any hits. No dedicated test is really needed. The build compiling cleanly and the dropdown initializer still being applied in `GetDropDownView` is the check.